Two faults in the template picker. First, the install/open button on a template fires on every mouse release. A right click starts a download or opens the document, and so does a left press that is dragged off the button before letting go. Only a left release over the button should act.

Second, a category's height does not keep up with its rows of buttons. With many templates, the last buttons fall below the category's bottom edge and are clipped.

In XModelButton, the MouseUp handler on btnInstall resets the hover colour and then always invokes DownloadOrOpen. The existing comment already points out the catch: MouseUp goes to the label that took the MouseDown, even when the pointer is released elsewhere. So the handler must check two things itself. It should act only when e.Button is Left and btnInstall.ClientRectangle contains e.Location. The colour reset should still run on every release, so I leave it where it is and guard only the invoke.

In XModelItem, the layout loop adds 60+15 = 75 to the height at the start of each row, but the buttons step down by 80. Each row therefore loses 5, and the error grows with the row count until the last row overruns the bottom. The three-item example in the comment gives height 209 against a second row starting at 129. I could shrink the step instead, but the button spacing is the visual layout and should stay. The fix is to grow by 70+10 = 80 per row, to match the step, and to update the comment's arithmetic to 49+160+10 = 219.

For tests, I add a right-button MouseUp and a left MouseUp at a point with negative x, outside the label. Then I assert that ui.Seen stays empty before the existing modal left click. For the layout, I build an XModelItem with nine templates, which makes five rows. I assert that the last button's Bottom lies within 0 and the item's Height. Five rows is enough for the old 5-per-row shortfall to show.